The API service has no way to get a fireplace that also has a fan. Such a fireplace's fan power and fan speed are missing from the device objects. Callers need to get that device by its ID, send fan commands to it, and see pushed fan state changes.

BondV2ApiService hands out device objects through per-kind getters such as GetFireplaceWithTimer and GetAirFlowSystem. Each getter looks in the _devices dictionary, creates and caches the object on a miss, and throws if the ID already belongs to a different kind. BondV2FireplaceWithFan exists, but the service has no getter for it, so the device cannot be reached. I will add GetFireplaceWithFan on the same cache-or-create pattern. That keeps one instance per ID, and a mismatched kind throws "There is already a different device with ID …" like the others.

The fan class also ignores pushed fpfan_power and fpfan_speed. I will override ProcessBpupStatusUpdate so that it first calls the base for power and flame, then reads BpupFireplaceFanStatusDto. Parse errors will be logged, not thrown. A test should drive turning the fan on, turning it off and setting speed 3, then expect fan power events true and false and speed events 1 and 3, with power and flame still right.